Inverter articles lose three pieces of data today: whether the inverter is approved for a DC-coupled storage system, the battery-capability code from the database, and which combination kinds (with DC disconnector: yes, no, mixed, and so on) it allows. These values are not carried when an inverter's import values are copied, and they are not written to or read from the article's XML. Planning that depends on storage approval or on allowed combinations therefore breaks after saving and reloading. The inverter should keep all three values through copying and XML round trips. Older files without them must still load.

The inverter class keeps a set of values that only exist under their import names. Three places handle them. kopiereImportwerte copies them from another Wechselrichter. The element reader matches on the element name and parses each one. The writer emits each one, the simple values with WriteElementString and Anschluss as its own element. Anything missing from any of these three places is dropped on copy or on save and load. The storage approval flag, the battery-capability code and the list of allowed combination kinds are missing from all three, and probably from the class itself. So I am adding them as public properties and wiring them into all three paths, next to the cross-section values.

For the flag I am using a Boolean. On reading I parse it with Galnelio.Helper.XML.XMLStringToBoolean, defaulting to False, and on writing I use XmlConvert.ToString, which matches how the decimals are handled. I am keeping the battery code as a plain String, initialised to String.Empty, so WriteElementString never gets Nothing. I am not mapping it to an enum, because I do not know the full set of values the database uses. The combination kinds already have a type, Galnelio.Typ.EntscheidungErweitert, so the list holds those and not strings. That way callers can compare against the existing decision values.

The list needs the most care. When writing, I wrap it in a MoeglicheKombinationsTypen element and put each entry in its own EntscheidungErweitert element, with the entry writing its content inside. When reading, I first reset the list. If the element is empty, which is what the writer produces for an empty list, I just consume it. Otherwise I read the start element and loop until I reach the matching end element. Each child element becomes a new EntscheidungErweitert via ReadXml, and any other node type is skipped with Read. If Read reports the end of the stream, I leave the Select so the loop cannot run forever on truncated input. In that case ReadEndElement is skipped, which is acceptable there. I still need to check that EntscheidungErweitert.ReadXml consumes its own wrapper element, start and end. If it only reads the inner content, the loop would keep seeing the same element.

Copying must not share state. kopiereImportwerte therefore builds a new list from the source list instead of assigning the reference, so changing one inverter's allowed kinds does not change the other's. The entries themselves stay shared references. That is fine as long as EntscheidungErweitert is not mutated in place, which I should confirm.

Older XML has none of the new elements. The reader only runs for elements that are present, so the defaults apply: False, an empty string and an empty list. Nothing else in the existing reading order needs to change. The database loading code that fills these properties, and any UI or planning logic that uses them, are in other files. I should check that they use these names.

Tests should cover several cases. A round trip with the flag set, a non-empty battery code and two or three combination kinds should come back equal. An empty list should round-trip as an empty list. A document without the new elements should load with the defaults, and the elements after it, such as Anschluss, should still be read correctly, which shows the reader is positioned properly after the list. A copy test should confirm that the list is independent of the source.